Every Worklist test class repeats the same set-up. Each one builds its own temporary folder name, points the application and user data folders at it, saves and loads an empty dictation property configuration, and saves default settings before loading the user settings from them. When this sequence changes, every copy must be edited, and the copies drift apart. The set-up should live in one shared place that the test classes call.

In the playback and recording tests, the constructor builds a folder under the temp path from "pr" and a GUID. It creates that folder and sets ApplicationDirectory to it and UserDataDirectory to its "user" subfolder. It then saves a new DictationPropertyConfiguration to DictationPropertyConfigurationFilePath and calls DictContWrapper.loadConfiguration. The renaming test also saves a fresh SettingsBase to SystemDefaultSettingsFilePath and calls UserSettController.initialize. The screens, folder tree, licensing and filter panel tests repeat almost the same lines. Some of them also set UserName to "tester" and the role to Author, and some pass a filled SettingsBase instead of an empty one.

I'll put this in an internal static helper with five small steps rather than one large set-up method. The steps are: naming the folder, using it, loading the configuration (optionally a given one), and loading settings (optionally given defaults). Classes differ in which steps they run, so keeping the steps separate lets each class call only what it needs. The author/"tester" variant is shared by two classes, so it gets its own step. Behaviour must not change. Each class keeps its own folder prefix, and the existing tests should pass unchanged.